The generated AST node classes, such as AInitializerDecl and its siblings for namespaces, constructors and deconstructors, are full of redundant explicit casts. There are casts to Node, IList, object and Cast on values that already have those types or convert to them implicitly, and there are typed casts on null. This noise makes the classes hard to read and review, and it hides the few casts that actually matter. The code should be brought to idiomatic C# with those redundant casts gone. Behaviour, public signatures and the tree-parenting semantics must stay the same.

AInitializerDecl holds three children: a TInitializer token, a TypedList of PInitializerParam and a PBlock body. Both constructors build the list through an InitializerParam_Cast bound to this. The setters detach the old child, pull the new child out of its previous parent and reparent it. Clone deep-copies through CloneNode and CloneList, and RemoveChild and ReplaceChild keep the fields and the list consistent. Almost every expression goes through a cast that adds nothing. Examples are (Node) this when passing the node to Parent, (Node) null and (TInitializer) null, (object) on return values and on list contents, (IList) on a field that is already a TypedList, and (Cast) on an InitializerParam_Cast.

I want to remove only the casts the compiler doesn't need and keep every one that changes meaning. Upcasts to Node, IList and object are implicit. InitializerParam_Cast presumably implements Cast already, or the TypedList constructor wouldn't accept it today. A bare null passed to Parent should resolve the same way, as long as Parent has a single one-argument overload taking Node. I still need to confirm that Node.Parent has no competing overload, such as one taking object, that would make a null argument ambiguous.

The casts that stay are the downcasts. CloneNode returns something that has to become TInitializer or PBlock to match the constructor, so (TInitializer) and (PBlock) remain on those calls. In InitializerParam_Cast, (PInitializerParam) o stays because it is the runtime type check that rejects wrong items in the list. Only the outer (Node) on top of it goes, since PInitializerParam already converts to Node. The ToString calls need a careful look. There are ToString(Node) and ToString(IList) overloads, and the fields are statically TInitializer, TypedList and PBlock. Overload resolution should still pick the Node overload for the token and body. For the list it should pick the IList overload, provided TypedList doesn't also convert to Node in some way. I'll check that no overload taking TypedList or object could win instead.

Contains(child) and Remove(child) pass a Node where object is expected, which is implicit. If TypedList gains a generic or more specific Contains overload, the call would bind differently, so it's worth confirming the member signatures. The indexer assignment of newChild into the list still runs through the Cast object's Cast method, so reparenting in ReplaceChild is unaffected. The parent check in Cast, which skips removal when the node already belongs to this declaration, has to stay exactly as it is.

The same cleanup applies to the sibling generated node classes, including ANamespaceDecl, ADeconstructorDecl and AConstructorDecl. They share the same patterns for setters, list construction, Clone, GetX and ToString, so they get the same treatment to stay consistent. The other generated nodes probably follow suit too. No public signature changes, so callers shouldn't need edits.

Testing should pin down that behaviour is identical. I'd build an AInitializerDecl from nodes that currently have another parent, then assert that they are reparented and detached from the old parent. Cloning should produce distinct child nodes with equal ToString output. Removing and replacing a parameter should update the list and null the old child's parent. Adding an item of the wrong type to GetInitializerParam should still throw from the downcast. Re-adding a parameter the declaration already owns should not remove it first. Beyond that, a clean compile with no new ambiguity errors is itself a key check.